The RssInfo constructor is full of explicit (string) casts on every material lookup, and the surrounding code carries redundant casts and a misspelled field name, curent. The noise makes the RSS setup hard to read and review. The code should read cleanly, with no casts where the types already convert implicitly, and behave exactly as it does today.

Right now the RssInfo constructor reads each material entry — filename1, plik1, plik2, szerokosc3, wysokosc3, szerokosc1, wysokosc1, szerokosc2, wysokosc2 — and casts it to string with (string) before handing it to ColorTranslator.FromHtml, Common.getFloat, or assigning it to fontname. The test harness builds the dictionary of Calraro.PTD.PTDString values from plain string literals without casts, in the same cleanup. That probably means PTDString has an implicit conversion to string, so the material indexer's result can be passed straight through. I want to confirm that conversion is implicit, not explicit, before I drop the casts. Otherwise the constructor stops compiling. The (int) casts on Common.getFloat stay, since they truncate a float to an int, and that is a real narrowing.

This is purely cosmetic, so behaviour should not move. The same colours, font name, transparency, speed, size and offsets come out for the same input. The companion edits go along with it. They rename curent to current, rename ndt to now, and drop the (double) casts on GetLevel and FontSize, plus the IDisposable cast on pipe. A useful test builds a material from the harness values ("#000000", "#FF0000", "Arial", "70", and so on). It checks that backgroundColor, fontColor, fontname, width, height and procentPerSecond match what the cast version produced.